The port view-model layer still pulls in namespaces it no longer needs, including VL.Core collections and transactions and several control and dialog namespaces. These leftover references tie the view models to libraries and UI code they don't use. Clean them out so the view-model project depends only on what it actually uses.

This file in the Ports view-model namespace imports Lorralor.Assemble.ViewModel.Connect.Targets.Controls, VL.Core.Collections, VL.Core.Transactions, ViewModel.Controls.Dialogs, ViewModel.Controls and ViewModel.Controls.Designer.Connect. It is part of a wider cleanup. Logic ports drop VL.Core.Transactions, GetPortControl now returns object instead of UserControl, and view models move to Lorralor.Assemble.ViewModel.ViewModelBase instead of the VL or Visualization variants. So the intent is to stop the view models reaching into VL and control assemblies. I plan to remove only the usings, not to reshape the file's types. Adding aliases or fully qualified names would keep the coupling in place.

The risk is that some member still resolves a type through one of these namespaces, such as a transaction helper, a collection type or a dialog. That would surface as a compile error, so I still need to check the file's body. The test is simple: the project should build with no unresolved types, and nothing should change at runtime.